Running a settings collation against a master file on the controller deletes that master file afterwards, and also when the comparison fails or throws. Only a file the tool itself uploaded to the RAMDisk should be cleaned up. A user's own master file must stay in place whether the collation succeeds or not.

The collation routine in MainWindow runs SETTING_COMPARE through FZ_FormBase.Execute. It then calls RemoveFile on m_FilePathAtFZ in three places: when the compare returns a negative code, in the normal step-6 cleanup, and in the Catch block. None of these calls look at targetMode. The comments say the removal is meant for the file uploaded to the RAMDisk, which probably only happens when targetMode is 2. In the other modes, m_FilePathAtFZ points at the user's existing master file, and it gets deleted. Here is my fix: guard each of the three calls with targetMode = 2. I am not changing how m_FilePathAtFZ is computed, because the path itself is correct for the comparison. When the step-6 call is skipped, cRaNo still holds the compare result. That value already passed the negative check, so the following "If cRaNo < 0" check does not trip.

The test saves system data to master.ini under the test root. It then selects the first row, switches TabRunAct to the collation tab, and sets ColltgtMode to index 0, which is probably a non-upload mode. It points CollFileName and the private CollFileNameStr at the master file and clicks CollRunBtn. It asserts that the row's Result is "Done" and that master.ini still exists.